Two problems come up when reading from the on-air message queue and shutting it down. Received messages have their name and creation time swapped, so the wrong values go into the message fields. Closing the connection or recreating the queue throws when the connection or queue object is not a real COM object, which breaks teardown and any attempt to use substitute objects. Messages should carry their correct fields, and closing should always succeed.

Every place that discards `_msConnecton` or `_msQueue` calls `Marshal.ReleaseComObject` on it directly. That covers the close path, the start of `createNewQueue` and the failure branch after queue creation fails. `ReleaseComObject` throws `ArgumentException` when it is given anything other than a runtime-callable wrapper. The neighbouring projects are switching from `Activator.CreateInstance` by CLSID to plain `new` on the interop classes, so these fields can probably hold objects that are not COM wrappers. That happens with test doubles, for example. I will check `Marshal.IsComObject` before each release and still null the field afterwards. I keep the null check in front, because `IsComObject` throws on null. I am not wrapping the calls in try/catch, because that would also hide real release failures. The same guard probably belongs in the other call sites in this file that release these objects, so I need to look for any that remain.

Separately, the `GetMessage` call passes `lpName` where the creation time comes back and `lpCreationTime` where the name comes back. The label and body are in the right positions. I will reorder the out arguments to creation time, label, name, body. That is probably the order the interop signature declares, so I need to confirm it there. A test should use a fake queue that returns distinct values for each out parameter and assert that each one lands in the right field. Another test should pass non-COM connection and queue objects through close and through a failed queue creation, and check that nothing throws and both fields end up null.